Across the launcher, the handlers for navigation events (click, selection change, highlight change) and for downloadable state changes all take a parameter called `obj`. That name hides what the argument is: the clicked object, the new selection, the new highlight or the new state. Readers have to trace each event to know. These parameters should carry descriptive names so the handlers read clearly. Behaviour must not change.

In this sound handler class, three navigation callbacks take a GameObject named `obj`. `NavigationOnWasClicked` receives the clicked item and plays a game or news select sound, or the exit sound for a `StartGameItem`. `NavigationOnSelectionChanged` receives the new selection. `NavigationOnHighlightChanged` receives the newly highlighted object. The generic name forces a reader to check the subscription to learn which role the argument plays. I'm renaming them to `clicked`, `selection` and `highlight`, which match the `Navigation.WasClicked`, `Selection` and highlight concepts. The same convention goes into every other handler for these events across the launcher, so a handler means the same thing wherever it appears. The handler in the downloadable-icon code gets `state` for its `DownloadableItem.State` argument.

This is a pure rename of parameters. Method names stay the same, and so do the `+=` subscriptions, the `TryGetComponent` checks and the sound choices. The empty-looking `TryGetComponent(out SelectableItem _)` call in the selection handler stays as it is; changing it is out of scope here. No new tests are needed. The existing behaviour is the contract, and a compile plus a quick check of the click, highlight and selection sounds confirms it.